When the hammer round bar appears, its indicators don't reflect the hammers already picked, and the last top-place rank item never plays its show animation. Indicators can also lose fill progress when updates arrive out of order. All top places should show, and the bar should reflect picked progress from the start.

Right now, once the bar item has been added to the top layout through TryAddToTopLayotuItem, the code goes straight to OnBarShowedAsync. Nothing accrues the hammers the player has already picked, so the bar opens empty even when there is progress. I'll call AccruePicked immediately after the layout accepts the bar and before the show callback. The indicator-fill method fills from _collectedIndicators + 1 up to index, then sets _collectedIndicators = index. That assignment can move the counter backwards if a lower index comes in, for example after the new initial accrual. Clamping it with Math.Max keeps it from going down. The loop is already harmless for a lower index because it doesn't run, so only the assignment needs changing.

ShowRankTopPlacesAsync loops while i < items.Count - 1, which is an off-by-one that skips the final TopPlaceItems entry. The bound should be items.Count. Tests should check that every top item's ShowAsync is awaited, that indicators already picked are filled when the bar shows, and that a smaller index afterward doesn't lower _collectedIndicators.